The V1-to-V2 schema converter produces wrong part identifiers and wrong progress. When reference objects lack UUIDs, their V1 identifier offsets are measured from the smallest id seen so far, not the smallest in the whole model. With ids 12, 10, 15 the offsets come out 0, 0 and 5 instead of 2, 0 and 5, so links and masks end up pointing at the wrong parts. Model loading progress also overshoots its intended 0–90 share of the bar. Both need fixing.

Right now `minReferenceObjectId` is updated inside the loop that formats each identifier, just before `FormatV1Identifier` is called. So each object's offset is taken against a running minimum. Any object that comes before the true smallest id gets an offset that is too small, and it can collide with another object's offset. The fix is to find the minimum over all objects first. The collection loop already walks every object and adds those with a non-null `ReferenceObjectClass` to `referenceObjects`, so I'll compute the minimum there, over exactly that same set. The later loop then only reads the value. The `minReferenceObjectId == 0` check is the "unset" sentinel and stays as it is. A test should pin down that ids 12, 10, 15 without UUIDs give offsets 2, 0 and 5, and that objects with a null class do not affect the minimum.

The progress handler stores `(int)(ProgressPercentage * 90)` per model. According to the comment, loading should map into the 0–90 band and the later phase into 90–100. With a percentage that is probably on a 0–100 scale, multiplying by 90 blows far past that band. Scaling by 0.9 fits the stated mapping and the comment's example, where models at 90 and 45 average to 67. Before I change it, I want to confirm that `ProgressPercentage` really is 0–100 and not a 0–1 fraction.